Clicking an empty quick slot does nothing today, so the item in hand can't be put away from the quick-slot bar. Selecting an empty slot should make it the active slot and leave the player empty-handed. The labels and the "has active item" check should treat a slot as empty by the slot's own state.

Right now the quick-slot HUD decides emptiness by checking whether `QuickSlots.Slots[i].PlacedItem` is null. It does this in three places: the label refresh, `HasActiveItem`, and `OnSlotClicked`. The click handler returns early on a null holder. So an empty slot never becomes `_activeSlot`, and `Player.UseItem` is never called, which means the player keeps holding whatever they had. The slot itself exposes `IsEmpty`, and that is probably the authoritative test. A slot might keep a holder object around after its contents run out, for example when consumables like the water bottle are used up, so a null check can disagree with the slot's real state.

I'll switch all three places to `IsEmpty`. I'll also drop the early return, so clicking an empty slot sets `_activeSlot`, calls `UseItem(null)`, and refreshes. I still need to confirm that `UseItem` handles null by switching to the empty-hands controller. A test should select the knife slot and check that a melee controller holds it. It should then select an empty slot and check that the hands hold an `EmptyItemController` and no game errors were logged.